The chart series code is hard to read and maintain. Wherever it asks whether the owning chart is tied to a pivot table, raises a series change notification, reads the chart's default bar shape, looks up the value axis for its group, or finds its chart group, it goes through chart members with unclear short names such as `gj_`, `y`, `ezz`, `x`, `m.a`, `z` and `SplitSettings.o`. These call sites should use descriptive names that say what each member means. Behaviour must stay exactly the same, so that pivot-linked charts, change notifications and label formatting keep working.

Today every series member that touches its chart uses names that say nothing. The pivot check is `this.Chart.gj_ != null` in the event handlers and the cache writers, and `this.Chart.gj_ == null` in the Ensure methods. The `Formula`, `Values`, `XValues` and `Delete` paths reach the same field through `this.SplitSettings.o.gj_`. Change notifications go through `this.Chart.y(ezz.Series, …)`. `BarShape` falls back to `this.Chart.x`. Data label formatting looks up the value axis with `this.Chart.m.a(AxisType.Value, this.AxisGroup)`, and `GetGroup` calls `this.Chart.z`. Reading any of these needs a lookup in the chart type, and the comments have to explain them, such as the one that says the setter is "ignored while SplitSettings.o.gj_ is set".

The cure is a plain rename at each call site. `gj_` becomes `LinkedTable`, `y` becomes `NotifyChange`, and `ezz.Series` becomes `ChartChangeTarget.Series`. `x` becomes `ColumnShape`, `m.a` becomes `Axes.GetAxis`, `z` becomes `GetChartGroup`, and `SplitSettings.o` becomes `SplitSettings.Chart`. Each of these members has to exist on the chart, axes and split-settings types with the same type and meaning, so I still need to confirm them before touching this file. If any is missing, the matching rename has to land on the owning type too.

One shortcut the code suggests is to collapse `this.SplitSettings.Chart` into `this.Chart`, since both seem to reach the chart. I won't do that here. I haven't checked that they are always the same object, and this should change names only, not which object is read. The same caution applies to the members I leave alone. `this.chart.b` in the `PlotOrder` setter, and pivot table fields such as `dn`, `gd`, `fd`, `fx` and `dp`, keep their names for now. Renaming them belongs with their own types.

Edge cases are few because nothing in the logic moves, but a careless edit could still break it. Every `!= null` must stay `!= null`. Every `== null` in `SetXValueRanges`, the name-reading branch and the `Ensure*` methods must stay `== null`. In `SetXValueRanges` the guard stays in front of the `.dn.Count > 1` check. Notification arguments must keep their order. `PlotOrder` passes the new value and then the old one, and the category notification passes either `this.xValues` under `XValues` or the formula text under `XValuesFormula`, depending on whether the category argument is an `ArrayConstant`.

I'll reword the setter comment to say the setter is ignored while the chart is linked to a pivot table, instead of naming the field. Nothing else needs a code edit here if the renamed members already exist. Other files that use the old short names would need the same treatment, but that is separate work.

Tests should pin down that behaviour is unchanged. For a pivot-linked chart:
- setting `Formula`, `Values` or `XValues` leaves the series as it was;
- `Delete` does nothing;
- setting an unsupported `ChartType` throws `NotSupportedException`.

For a plain chart, `Values`, `ChartType` and `AxisGroup` should each still raise a series change carrying the same property name. `BarShape` should still return the chart's default shape when no explicit value is set. A data label on a value axis with a display unit should still show the number divided by that unit. Multi-level category detection for both plain and pivot charts should give the same result as before.